The reading-text polisher discards the local AI's rewrite whenever it does not contain every 【heading】 of the original verbatim, and falls back to the fixed offline cleanup. The rewrite should be kept whenever the AI returns non-empty text. The offline cleanup should remain the fallback only for an empty answer or an unavailable or failing AI.

Today `LlamaServerTextPolisher` trims the answer from `host.CompleteAsync` and collects every 【…】 heading from the input with a regex. It returns the polished text with "ローカルAIで鑑定文を整えました。" only if the answer is non-empty and contains each heading as an ordinal substring. If the AI changes one bracket, merges two sections or renames a heading, the whole rewrite is thrown away and the offline polisher runs instead. That check goes, and non-empty becomes the only condition. I am not adding a looser heading comparison, because the requirement is simply to accept the AI answer when there is one.

The known consequence is that an accepted answer may no longer carry the original headings. The header comment describing the heading rule has to be updated to match. The social post generator gets the same simplification, and its draft still passes through `SocialPostText.Mask`. Tests should pin down three cases. A non-empty answer that lacks a heading is returned with the local-AI message. An empty or whitespace-only answer still falls back to the offline result. Failure or unavailability still falls back too.